The analytics tests fake a screen view by calling the reporting helper directly with a hand-made view controller titled "Trip Meters". That never checks that real navigation reports anything. The tests should drive the app like a user does, and confirm the screen name that is actually logged. They should also confirm that nothing is sent when sharing is off.

Right now both tests call DialogCommonUIElements.AnalyticsReportScreen with a new UIViewController whose Title is "Trip Meters". The first asserts that analytics.log under Home/Library contains "UA-XXXXXXXX-X &cd=Trip Meters". The second asserts that Gai.SharedInstance.Sent.Count does not change. Calling the helper by hand only proves the helper writes what it is given. It skips the path from a tapped menu entry to a reported screen, so the wiring could break and these tests would still pass. I'll use the Tap helper the fixture already provides and tap "Messages, Trip Meters and Graphing", the way a user would.

Once the tests go through real navigation, the logged screen name is whatever the app reports for the screen that opens, not a title I choose. I expect that to be "Messages", so the first assertion becomes "&cd=Messages". If the screen reports a different name, I'll have to check the real value and match it. The second test keeps its before-and-after comparison of Sent.Count around the tap. That pins down that real navigation sends nothing when sharing is declined. Nothing outside this file needs to change.